When a printed report covers several loggers, the maximum and minimum temperature and humidity in each logger's mission summary are wrong. Every logger after the first shows extremes carried over from earlier loggers, not only its own readings. For example, a later logger can show a maximum it never recorded. The summary should show each logger's own highest and lowest values and the times they occurred, whether the display is in Celsius or Fahrenheit. Users rely on these figures to judge whether each mission stayed within limits.

The method builds the report's mission summary rows. It seeds maxTemp, minTemp, maxHum and minHum only once, before it loops over loggersList. The seeds are -40 and 85 in Celsius and 0 and 100 for humidity, and the temperature seeds are converted to Fahrenheit in the else branch that sets tempUnit to "ºF". Inside the loop over loggers, those variables act as running extremes. Because nothing resets them between iterations, the second logger starts from the first logger's extremes, and so on. Its max and min, and probably the timestamps paired with them, can belong to another device.

The fix is to move the seeding to the top of each loop iteration, before the table rows for that logger are created. Because the unit conversion used to sit in the tempUnit branch outside the loop, it has to come along: I re-check Settings.Default.OptionsCelsius inside the loop and convert only when it is false. 85 ºC becomes 185 ºF and -40 stays -40. I keep the declarations outside so any later use still compiles. The timestamp variables are also declared once. I still need to check whether they are updated only together with the extremes. If a logger has no in-window samples, it would now report the raw seeds rather than a previous logger's values. That deserves a look, but it is no worse than before.

A test should print a report with two loggers whose ranges don't overlap, such as a warm one followed by a cool one. It should assert that each summary row holds only that logger's max and min, in both Celsius and Fahrenheit modes, for temperature and for humidity.